A menu screen misbehaves when its focused control is removed. If the last item has focus and that item is removed, the menu's focus position points past the end of its focusable list. Pressing select then should act on a remaining item, as it does in a normal menu. Removing an item, or all items, should always leave the focus position on a valid entry.

The screen keeps a `_focusedControlIndex` into `_focusableControls`. `Remove` takes a focusable control out of that list and `RemoveAll` clears it. Neither touches the index, and the field's own comment admits it can point past the end once the list shrinks. Take a menu with FIRST and LAST, with focus moved right onto LAST. Removing LAST leaves the index at 1 while the list holds one entry, so pressing Space probably never reaches FIRST's Clicked handler.

I'll clamp the index in `Remove` right after the list removal, to the range zero to Count − 1, with `Math.Max` keeping it at 0 when the list empties. In `RemoveAll` I'll reset it to 0. Clamping keeps focus near where it was and does not jump back to the first item. Removing a non-focusable control leaves the index untouched, which is correct. Removing a control earlier in the list than the focused one still shifts which control has focus. That is worth a later look. I'll update the field comment to match. A test should focus the last of two buttons, remove it, press select, and assert that the remaining button is clicked exactly once.